Several hand-written Blazor components, PageToolComponent among them, build their render trees through a parameter named `__builder`. That is a double-underscore name, the kind the Razor compiler reserves for its own output, and it reads oddly in code people maintain by hand. Rename these builders to ordinary, readable names so the components follow normal C# style and are easier to follow. The rendered output must stay exactly the same.

In this PageToolComponent, BuildRenderTree takes a `RenderTreeBuilder __builder`. It opens a Space component with a cast OneOf Size of SpaceSize.Small and Align Baseline. It adds a Split fragment that renders a vertical Divider, then a ChildContent fragment holding a SpaceItem. The nested lambdas here already use readable names, splitBuilder, spaceBuilder and itemBuilder, so only the outer parameter still carries the underscore-prefixed name. I'll rename it to `builder` and update every call on it, including the closing CloseComponent.

This is purely a rename. Sequence numbers, parameter names, the OneOf cast, Align and the explanatory comments all stay as they are, so rendering is unchanged. I'm keeping the hand-written BuildRenderTree rather than moving the markup to a .razor file, because that would be a far larger change. Other components need the same treatment: another PageToolComponent, ImportComponent and ZenModeButton still use `__builder2`, `__builder3` and similar names in nested fragments. Those should get descriptive names like contentBuilder or iconBuilder. I'll pick inner names that don't clash with the outer `builder` parameter in the same scope, since a lambda parameter that shadows an enclosing local or parameter would hide the outer builder. No new test is really needed. A successful build plus, ideally, a render snapshot or bUnit check confirming identical markup should be enough.